The scan wizard has several rough edges. When the user chooses "continue scanning" in an editing step, which removes the part being edited, the wizard moves on to meshing instead of returning to scanning. The definition selector stays clickable while a step or calibration is running, so the user can switch definitions in the middle of a scan. Stopping the wizard leaves a running scan going. Starting a definition does not clear leftover scan data. If the scanner failed to initialize, starting the wizard goes ahead anyway. The wizard should handle each of these cases cleanly.

Today Step_ScanStepFinished detaches the current step and, if another step remains, increments _stepIndex and runs it. The order is fixed, so after the editing step (the default branch, which creates a ScanDataEditProcessorControl) the wizard always goes forward. When the user picks "continue scanning" in that editor, the edited part is removed from the captured parts. The wizard still advances to meshing with nothing new scanned. The finish handler has no way to tell that this happened.

I plan to remember the part the editor works on. When the step is created in the default branch, I store parts.Tail in a new _editedPart field. In the finish handler, I check whether _capturedParts[_currentDefinition] still contains it. If it is gone, the user asked to scan again. I prefer this to adding a new event or a result code on IScanStepControl. Removing the part is already the observable effect of "continue scanning", and this approach leaves the step interface untouched. The choice of the next index goes into ScanStepOrder.NextStepIndex. It returns the index of ScanTaking when the edited part was removed, and finished + 1 otherwise. Keeping this as a pure function over the step list means I can test it without the control. The loop condition becomes _stepIndex < _steps.Count instead of computing _stepIndex + 1 first.

There are edge cases. _editedPart must be cleared after each finish and in EndDefinition, so a stale reference cannot trigger a rescan in a later definition or on a non-editing step. If some step list has no ScanTaking, IndexOf returns -1, and the < Count check would then pass with -1. The lists that include an editing step probably always include scanning, but I should check that before relying on it.

The remaining fixes are small. StartWizard returns false with the "ScannerInializationFailed" translation when _scanner is null, rather than assigning a null scanner to the selector and carrying on. StopWizard rejects the step (when going back is allowed), then stops the scanner if it is not already stopped, then disposes the step. That keeps a scan from continuing after the wizard is closed. Starting a definition calls _scanner.DiscardScan() before the previous parts are hidden. scanDefinitionSelector is disabled while calibration runs and when a step is attached, and it is re-enabled in ShowDefinitionList, which every path back to the list goes through.

A related utility should also detect scan abutments for implant-position scanners, not only implant-reference scanners. That change belongs alongside this one but does not affect the flow here.

The test should pin down the ordering. With StepsOf(true, false, false, false, false), finishing Cutting with the part removed must lead to ScanTaking. Finishing it with the cut applied must lead to Meshing. Selector enabling and scanner stopping happen on the control with a live scanner, so they are better checked by hand.